The lexer's matching rule lists SELECT among the token kinds it should accept, but input starting with a SELECT token isn't matched. The set test only covers the FUNCTION-to-NATURE and WAIT-to-ROL code ranges, and SELECT evidently falls outside both. SELECT should be accepted like the other listed alternatives so that VHDL selected constructs lex correctly.

The grammar comment for this rule lists the alternatives FUNCTION, IF, CASE, GENERATE, GENERIC, PORT, LETTER, BODY, NATURE, UNTIL, ENTITY, WAIT, REQ_PROVIDES, ON, WITH, SELECT and the shift and rotate operators. The generated check tests input.LA(1) against just two inclusive ranges, FUNCTION through NATURE and WAIT through ROL, and relies on the symbol codes being contiguous. SELECT is rejected, so its code probably sits outside both ranges. I should confirm that against the token constants. ROR probably deserves the same check. It is listed but the upper bound is ROL, and whether ROR's code falls inside a range isn't something I can assume.

I could renumber the token constants so SELECT lands inside a range. That would disturb every other rule that depends on those codes, so I'd rather add a separate equality test for SELECT next to the two ranges. I'll also update the explanatory comment so it mentions SELECT. A test should feed a lone SELECT token and confirm it is consumed. It should also check that tokens from both existing ranges still match, and that a token outside all three is still rejected.